Each test file in the test project carries its own private helpers for the same jobs: reading a form's private fields by reflection, finding sample data files, calling event handlers, and answering the message boxes and file dialogs a job opens. The copies differ in name, signature and behaviour. This file closes only boxes whose type is named MessageBoxForm and returns caption/text pairs as string arrays. The others keep their own watchers. All test files should share one set of helpers and one way of answering dialogs, so the tests read alike and a fix to dialog handling applies everywhere.

Today this file ends with two private helpers. Field<T> reads an instance field, public or not, by name. CloseMessageBoxes starts a 50 ms WinForms timer, runs the action, and on each tick scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field, records the caption and that text as a string pair, and closes the box. The tests then index the result positionally: shown[0][0] is the caption, checked against AppTheme.MessageBoxTitle, and shown[0][1] is the message text.

The main-form tests have their own Get<T> and a Sample helper fixed to the "mainform" folder. They also have a private Dialogs class that watches modal forms and answers them. The cut-points tests have an untyped Get, a Click, and an Answer that consumes a queue of replies. That makes three watchers with three sets of rules for what they see and how they answer. I am pulling these into one internal static helper class that the test files import with a static using. The call sites then keep short names like Get, Sample and Click, and no test needs a base class. Keeping Field<T> here under its old name would leave the duplication in place, so the About-box and splash tests switch to the shared Get<T>, which does the same lookup with the same binding flags.

For dialogs, I don't want to keep CloseMessageBoxes as a thin wrapper. The shared watcher already covers "close every box, cancel every file dialog" when it is given a null answer. So these tests call AnswerAll(null, action) and read the returned watcher. AnswerAll disposes the watcher when the action returns, which stops its timer, but the collected lists stay readable afterwards. The string-pair shape goes away. The message text comes from Seen, and the caption comes from a parallel Captions list on the shared watcher. The main-form version of Dialogs had only Seen, so the shared one has to record the caption each time it records a message box's text.

There are edge cases to keep in mind. The old helper matched by type name, while the main-form watcher matched any modal form. If the shared watcher records file dialogs or other modal forms into Seen, as the main-form version did, then Seen and Captions must still line up index for index for message boxes. Otherwise Captions[0] could pair with the wrong text, and I need to check that in the shared class. The startup-checker test that expects no dialogs now asserts that Seen is empty. That only holds if nothing else modal turns up during startup, which is probably true but worth confirming. The unhandled-exception test checks only the caption and a single dialog, so it depends on Captions being filled even when Seen is what gets counted.

After this change the file no longer needs System.Collections.Generic or System.Linq. System.Reflection stays, since other code in the file may still use it, and that needs a look. The main-form and cut-points test files drop their own copies in the same way. Their Sample calls gain an explicit area argument, and the untyped Get becomes Get<DataGridView>.

The existing tests are what pin this down. The missing-INI, error-log and thread-exception tests must still see exactly one box with the theme title and the expected text. The logging-off startup test must still see none. The About-box field checks must still pass through the shared accessor. If any of these start seeing an extra entry or a mismatched caption, the shared watcher's bookkeeping is wrong, not the code under test.